The Gorgias plugin repeats bare field-length numbers in many places. There is a 255 for ticket and message subjects and for stored emails, a 100 for external IDs, plus sync status codes and page sizes. Because the same limit is typed separately in each place, one copy can drift from the others and cut values inconsistently. Each limit should be defined once and used everywhere, with no change in behaviour.

In the order-question ticket builder, the subject is cut with CommonHelper.EnsureMaximumLength(subject, 255) in two places. One is on the ticket itself and the other is on its first message. The subject-building helper also applies its own 255 cap. All three must agree, otherwise a future change to one would cut the ticket and message subjects differently. I'll route every subject cap through one shared subject-length constant in GorgiasDefaults, the class that already holds MaxLoggedDetailsLength. This follows the pattern the code already uses, rather than adding a local const in each file. I'll do the same for email truncation in the customer sync service, the sync job and the log service. The external-ID cap of 100 and the sidebar log truncation get their own named limits too.

While I'm in this method I'll also collapse the temporary `from` variable into a single null-conditional expression for storeEmail. The existing IsNullOrWhiteSpace check still handles a missing account. Elsewhere, the hard-coded 10 and 30 status values become casts of the GorgiasSyncStatus enum. That assumes the enum values really are 10 and 30, which I should confirm. A test should pin down that a subject longer than the limit comes out the same length on both the ticket and its message, and that an empty default email account still leaves the from-address unset.